The targeting manager's behaviour graph is one class split across several partial files. The relay methods for targetable roots, targeting roots, angle checks and the targetable list sit in this part. The state they read and write (vectors, signal-name strings, logic-node instances) is declared somewhere else. That makes the methods hard to follow and to change on their own. I want each part of the class to declare the state its own relays use. Behaviour must stay exactly the same, and the class must still compile with no duplicate or missing members.

This part of GameplayTargetingManager holds relay methods, starting with Relay_In_253, that drive the targetable-root and targeting-root handling. They create GameObjects, check layers, compare GameObjects, add to and remove from a GameObject list, read positions and rotations, subtract vectors and measure angles. They also switch on a string against the signal names. None of the fields these relays use are declared here. They are probably declared in another partial of the class. Reading or editing this block means jumping between files to find out what a given node or vector is and what it starts as.

I want this partial to own its state. At the top of the class body I will declare the fields these relays need. The vectors are local_286 and local_294, plus Forward, Origin and TargetPos. The strings are local_303 and local_305, plus the two signal names "SetTargetableRoot" and "SetTargetingRoot". The rest are the logic-node instances numbered 259 through 322, such as the CheckGameObjectLayer pair, the GetAngleVector3 pair, the CompareFloat pair and StringSwitchSingleArgument_315. The other partials of the class get the same treatment, each for its own relays. That spreads the signal-name strings, LayerMasks, gizmo vectors and node instances to where they are used. The numeric suffixes in some names are unclear in meaning. I keep them exactly as they are, because the relay bodies refer to them by those names.

The other option is to leave every declaration in one central file and just tidy it. That keeps the split between where state lives and where it is used, so it doesn't solve the problem. Wrapping each group in its own nested class would rename every reference in the relay bodies, which is far riskier than moving declarations.

The main hazard is duplication. C# rejects a member declared twice across partial declarations, so every field I add here has to go from wherever it lives now. The reverse also matters: every field the relays here use must be declared exactly once somewhere. The initial values have to match exactly. The signal strings are matched at run time, and Origin, Forward and TargetPos start at zero. Field initialisers in different partial files have no defined order relative to each other. None of these initialisers reads another field, so that ordering doesn't matter here. I still need to check that no remaining initialiser elsewhere depends on something I move. Each logic node has to stay a single instance. Some of these nodes may keep state between calls, so a second copy could change behaviour.

Beyond this file, I need to go through the other partials and the central declaration block. Anything used only by this part's relays comes out of the central block. Anything shared by relays in several partials stays in one place, and I have to decide which file owns it. I also need to check whether any editor or generator step writes these declarations back into a single file. If one does, it would put the duplicates right back.

For testing, the first check is that the class compiles with no duplicate-member or missing-member errors. Behaviour should then be pinned down in play. Sending the SetTargetableRoot and SetTargetingRoot signals should still create the roots and update the targetable list. Objects should be added to and removed from that list the same way as before. The angle and layer checks should still accept and reject the same candidates. A quick comparison of target selection before and after, in the same scene, would catch a mistyped initial value.